The title screen built for the console host lacks several pieces the real game's title shows. There is no Updates button, so the recent-changes window can never be opened. The developer's message panel is missing too. So is the "get more plays?" prompt with its yes/no buttons. The remote settings that carry the developer's messages also never arrive once the game starts. As a result, none of the behaviour tied to these pieces can be exercised from the console. Add them so a user can click Updates, see the dev message, and answer the plays prompt.

Right now the title scene builder gives the manager its stats, contact and redeem-key prefabs. It places the menu buttons down to "Free game" and then the character customisation, and that is all. The manager probably has an UpdatesScreenPrefab slot that nothing fills. No object carries the DevMessage component, and nothing is tagged PlaysPanel. From the console, then, the update window, the developer's message and the plays prompt simply don't exist. Their scripts have nothing to bind to.

I'll follow the pattern the file already uses. There is a prefab-returning builder for the window, the same way StatsWindow and RedeemWindow work, and it gets assigned to manager.UpdatesScreenPrefab. The Updates entry is a MenuButton with "Updates" as its target. That way it opens through the same menu mechanism as Settings and Exit instead of through a custom click component. The window itself gets WindowSlider, so it grows open, and UpdatesPanel. UpdatesPanel needs a reference to the rate button, which it shows on Android only, so I set that field directly. The Changes and Close buttons are plain Buttons carrying their own behaviour types. I scale the window to half size like the other windows probably are. That is worth checking against the others.

The dev message panel is built as a scene object rather than a prefab, since it lives on the title from the start. DevMessage needs both PanelHolder and panelText wired. The label starts empty so nothing shows until the remote settings supply text. The plays prompt is also a plain object, and it has to carry the PlaysPanel tag because the buttons probably find their panel by tag. I need to check that this tag is registered wherever the host keeps tags. Both the yes and no buttons use GetPlaysButtons. The component presumably tells them apart by their names "yes" and "no", so those names must stay exactly like that.

The remote settings are the awkward part. They come from a server in the real game, so they can't be baked into the scene build. I add a public RemoteSettingsArrive that feeds RemoteSettings.Arrive four DevMsg0–DevMsg3 strings. Program calls it after the title has loaded and stepped, which mimics the server answering once the game is running. The edge case is ordering. If settings arrived before DevMessage initialised, its handler might miss them. Calling it after Host.Step(2) avoids that, though it is worth checking whether DevMessage also reads settings that are already present.

A test should load the title, deliver the settings, and check that the dev message panel text becomes one of the four messages. Clicking Button_Updates should bring up the updates window. The rate button should stay hidden on a non-Android platform, and Button_CloseUpdates should shut the window. On the prompt, "no" should close it and "yes" should open the shop.